Tests can't cover code that imports data from Excel files, because there is no easy way to produce a workbook as input. Committing binary spreadsheets to the repository is awkward to review. Depending on Excel being installed on the test machine is not acceptable. The test helpers should be able to build a small one-sheet .xlsx file on the fly from rows of text and numbers. That would let import tests stay readable, self-contained and runnable anywhere. It matters more now that the suite is growing to cover the catalogue classes.

The shared test helper handles setup and connection strings. Conexion builds a Jet OLEDB 4.0 connection string for a given file, and the new catalogue tests (banks, mutuals, CCAF, payment conditions, UF, Transbank) lean on it together with Inicio and Datos. Nothing in the helper produces spreadsheet input. The spreadsheet-reading paths probably need their own tests, and those would need a real workbook on disk. Exactly which provider those import paths use to open the file still needs a look.

I have three options. I could check in fixture .xlsx files, but they are binary, hard to review, and drift from the test that uses them. I could drive Excel through interop, but that ties the suite to an Office install. I could pull in the Open XML SDK, but that is a new dependency for something tiny. An .xlsx is just a zip of a few XML parts, so I write the minimum directly with System.IO.Compression. The parts are the content types, the package rels, workbook.xml with one sheet, the workbook rels, and sheet1.xml. A small Escribe helper writes each entry as text. The test project will likely need a reference to the System.IO.Compression.FileSystem assembly for ZipFile, and I need to add it.

For cell values, strings go in as inline strings, which avoids a sharedStrings part entirely. Everything else is written as a numeric value. The data this system handles contains names like "O'Higgins" and could contain ampersands, so string text goes through SecurityElement.Escape. Numbers are formatted with the invariant culture. Otherwise a machine with a comma decimal separator would emit 36912,45 and the reader would see garbage.

Some limits stay with the caller. The sheet name is not escaped, so callers must pass plain names. Cells carry no r references, so readers have to infer column positions in order. That is probably fine for a compact table starting at A1, but I still need to verify it against the reader in use. ZipFile.Open in Create mode fails if the file already exists, so each test needs a fresh path. Inicio presumably gives one, but I should confirm. Types other than string, such as dates or booleans, become their invariant string form in a numeric cell, so tests should stick to text and numbers.

A test that uses this should build a workbook with a header row, a text row and a numeric row. One value should have a decimal part and one should have an apostrophe. The test should run the import and assert that the values come back exactly. That pins down both the escaping and the culture-independent numbers.